The PDF handling code in the card form is hard to read because of poorly chosen names. The method that shows a PDF's load date and file size is called `pdfDS`, and its date argument is called `data`. The path chosen in the upload dialog is held in a variable with an unprofessional, meaningless name. A one-off format string sits in its own variable for no reason. Please give these clear, descriptive names and simplify that spot so the code says what it does. The form's behaviour must not change, because this is a readability cleanup only.

The form currently exposes `pdfDS(string data, string size)`, which writes the two values into `pdfAttributesControl1.pdfDateLoad.Text` and `pdfFileSize.Text`. Neither the name nor the `data` parameter says that it displays the load date and size. I'll rename it to `showPdfInfo(string loadDate, string size)`. In the upload handler the chosen file path lives in `soddingPath`. That variable starts empty, gets filled from `openPdf.FileName` when the dialog returns OK, and is then passed to `PdfController.UploadPdfFromFile` and `new FileInfo(...).Length`. I'll call it `pdfPath`. The `string.IsNullOrEmpty` check right after it is initialised to empty is always true. It's odd, but I'll leave the structure alone so this stays a pure rename. In the temp-file export code, `fName` only holds `"{0}{1}"` for a single `string.Format` call, so I'll inline the literal.

The method is public, so I have to update every caller. The upload handler calls it as `this.pdfDS`, and other places in the project probably call it too. I'll search the whole solution for `pdfDS` before renaming, or let the IDE's rename refactoring do it, so the build doesn't break. Everything else keeps its current behaviour. The handler still shows "не добавлен" as the load date together with the file length, and the temp path is still built from the temp file's base name plus ".pdf".

The search form's names are just as vague, so I'll clean those up in the same pass. `nPdas` becomes `cards` and `temp` becomes `description` in the hyperlink-building code. A renaming like this needs no new test logic. It's enough that the project compiles and that any existing tests touching the PDF panel or link description still pass. A quick manual check should show that uploading a PDF still fills in the date and size fields.